The automatic gain control type is cryptically named CAGC and exposes separate string constants such as AttackPropertyName and GainPropertyName, while other models already compare against nameof. The type should be renamed CAutomaticGainControl and its property identifiers moved to the new naming scheme. Every model must keep compiling and keep raising AgcStatus and AgcIndeterminate on the same property changes.

In this model the AGC PropertyChanged handler switches on CAGC.AttackPropertyName, EnablePropertyName, GainPropertyName, TargetPropertyName and ThresholdPropertyName, and raises AgcStatus and AgcIndeterminate. The sync path clones a channel's AGC with Activator.CreateInstance, casts it to CAGC and then calls SetValues. Because the class is being renamed to CAutomaticGainControl, both places break. The sibling models already switch on nameof(CAGC.X), so I'm replacing the string constants here with nameof(CAutomaticGainControl.X). That keeps the rename compiler-checked and needs no separate name constants. I'm assuming those constants equal the property names. That is probably so, but I should confirm it before dropping them.

The clone keeps its runtime type, because the constructor is picked from AGC.GetType(). Only the static cast changes, so subclasses still go through their copy constructors. Elsewhere the AgcModel and BMA360 model need the same rename, along with the *PropertyID constants that become Gain_PropertyID and similar. A test should change each of the five properties and check that AgcStatus and AgcIndeterminate are raised. It should also check that sync clones are still created for channels other than the selected one.